Customising the MDI tab bar on our main form is clumsy. Every tab setting (widths, colours, margins, which buttons and icons show) has to be written by casting the form's theme to the concrete shadow theme first, because the general theme type does not expose those options. That makes the setup noisy and fragile: if someone assigns a different theme, each of those casts fails at runtime. I want the MDI tab options set straight on the form's theme, whichever theme is assigned, with the tab bar looking and behaving exactly as it does now.

Right now the form's setup creates a new ThemeShadow, assigns it to this.XTheme, and then sets fourteen Mdi_ properties. Each one goes through a cast of this.XTheme to ThemeShadow. They are tab widths of 70, 100 and 145, the new-tab and list-all buttons turned off, a zero bottom region, close icons on and tab icons off, no tab border, a Padding(6, 0, 100, 0) bar margin, and the active and inactive gradient colours. The casts are needed only because the type XTheme is declared as does not carry these properties. The comment above notes these values override ThemeShadow's defaults, for example showing the close icon.

The real fix belongs with the theme type, not this form. Once the base theme type that XTheme is declared as exposes the Mdi_ settings, the form can assign them directly. I considered keeping a local typed variable for the new ThemeShadow, setting properties on it, and then assigning it to XTheme. That tidies this file, but it still ties the setup to one concrete theme, and it doesn't help any other caller that wants to tune tabs. Moving the settings up is what lets the casts go away altogether. The change to the theme classes happens elsewhere. I still need to check that ThemeShadow's own defaults for these properties survive when the declarations move to the base, and that nothing else in the project shadows or re-declares them.

The values themselves don't change, and neither does the order of assignment or the hook-up of MdiNewTabButtonClick and MdiTabCloseButtonClick afterwards. One thing to keep in mind: with the new-tab button hidden, NewFormClick is probably only reachable by other routes, but that is unchanged here.

For testing, I want to construct the form and read back each Mdi_ value through XTheme without any cast, to confirm they match what is set here. I also want to check that assigning a different theme type still lets these properties be set without a runtime cast failure. A visual check that the tab bar renders as before would catch any default that shifted in the move.